The mission panel takes a callback when the game shows it, but that callback is never invoked. Callers cannot learn when the player has dismissed the panel and the game has resumed. Separately, starting a briefing text stops every coroutine on the manager. That can cut off the panel's own hide animation and leave the game paused. The callback passed when showing the panel should fire once the panel has closed and time is running again. Showing a briefing should not break the panel flow.

Right now ShowPanel fills in the header and briefing text, sets Time.timeScale to 0, and takes a callback that it never stores. When the start action runs, the coroutine deactivates m_panel and restores timeScale to 1, and that is the end of it. The briefing-text method stores its callback and then calls StopAllCoroutines. On a MonoBehaviour that kills everything running on the component, including the panel's hide coroutine. A briefing shown while the panel is animating out could leave the panel half-hidden and time frozen.

I'll store the callback in a field, m_callback_panel, when the panel is shown. I'll invoke it inside the completion block, after the panel is deactivated and timeScale is back at 1, so a callback that checks time sees the game running. For the coroutine problem, I'll keep a handle, m_text_coroutine, for the text animation only. The briefing method will stop just that handle instead of everything. The MoveText into Hide chain and the MoveText inside Hide reassign the handle, so a new briefing interrupts whichever text stage is running. Holding one handle is narrower than StopAllCoroutines and avoids tracking every coroutine separately. A null check covers the first call. If ShowPanel runs again before the panel closes, the stored callback is simply replaced. That seems acceptable.

A test should show the panel with a callback that records whether timeScale is 1 when it fires. It should then start the mission and assert that the callback ran, time is 1, and the panel is hidden. Another path can press the start button directly to confirm the real button flow still advances the level.